In the V202 plugin page, "Save as" and the load-to-motor action each assemble the full set of configuration frames from the screen separately. Today the two copies happen to agree, but any new field, changed scaling or different control mapping has to be made twice. If one copy is missed, a saved project will silently differ from what was sent to the motor. I want both actions to always produce exactly the same configuration from the same screen state, with no change to what is sent or saved. The same applies to the other plugins that follow this pattern.

Right now the load handler, button_LoadPro_Click, creates a Dico_V201 and fills it field by field from the form. It sets the fixed app names, the ChoiceApp of 2,2, the project name, positions P4 and P5, speeds V7 and V8, V1 from MemDetecteur, and V2 from the E5 analog scaling. It also sets V9, the four ramp frames, the long IOConfigV201 argument list, the fixed Speed_Kt of 62, the position PID, precision, ADC band, pulse width, the hard-coded torque loop coefficients, the limits, the error settings, and SaveFlash. SaveDico, which runs for the host's "Save as", repeats all of this with its own copy. Its comment already says it writes "the same Dico_V201 as button_LoadPro_Click builds". Keeping that true is left to whoever edits either copy.

The cause is plain duplication. The two copies are not even written the same way. The save path folds the ADC scaling into one expression, while the load path does it in two steps. That makes it harder to see whether they still match, and a divergence would show up as a project file that reloads differently from what the motor received. I want a single private method on the page that builds and returns the Dico_V201 from the current controls. The load handler then declares its variable, resets the progress bar and Stop button as it does now, and assigns the result. SaveDico calls the same method in place of its inline block, and its summary gets updated to point at the shared builder.

I considered keeping two copies and adding a comparison or a comment, but that only documents the risk. I also considered building the object once and caching it. That would be wrong, because each action must read the screen at the moment it runs. A method that reads the controls on every call matches the current behaviour of both paths.

The edge cases to watch come from the builder touching state. ADC_IN5 is a field, not a local. When E5 is set to PWM, neither branch assigns it, so V2 is built from whatever value the field last held. Both paths already write that field, so sharing the builder keeps the same observable sequence. I am moving that behaviour as-is and noting that it still needs its own review. The same goes for AccPente_A8 reading numericUpD_Decc9, which I copy exactly. Convert.ToUInt16 and the explicit decimal casts can throw. In the load handler, building still happens before the motor-version try block, in the same place as before. In SaveDico I need to check that the call sits where the old inline code sat relative to flagCom and button_Stop, so the cleanup behaviour does not move.

The same pattern exists in other plugins. Plugin_V201's save and Plugin_P111's load both build their dictionaries inline, and P111 also carries an unused table30 array. I give them the same treatment, each with its own builder that preserves its own constants and mappings, such as the V201 chained/stop value and the P111 homing frame that takes the rotation direction.

A test should pin down equivalence and the numbers. For a fixed screen state, the object produced for save and the one produced for load should serialize to identical XML. With E5 on the 0–5 V range at 2.5 V, V2 should be 512, and it should be the same for 5 V on the 0–10 V range. With E5 on PWM, V2 should equal the value from the previous build. The fixed frames (Speed_Kt 62, the torque coefficients, ChoiceApp 2,2) should come out unchanged.